The method that fills the save/load preview list sorts saves newest-first, but the sort uses vague names like `tmp` and `ok`. A reader has to trace the loop to see that the array holds the sorted saves and that the flag means "no swaps this pass". I want clearer, self-describing names so the sorting logic reads at a glance. The ordering, tie handling and the list that results must stay exactly as they are.

Right now the method copies every entry of `saveInfos` into an array called `tmp`. It then runs a bubble sort whose loop is controlled by a flag called `ok`. Each pass sets `ok` to true and walks adjacent pairs. It swaps a pair when the earlier `dateTime` is less than the later one, and clears `ok` on any swap. The outer `while` ends after a pass with no swaps. The `foreach` then builds previews from `tmp`. The logic is fine, but the names hide what is going on. `tmp` is the final, ordered collection that drives the preview list, and `ok` really means "already sorted". A reader also has to tell `tmp` apart from the swap temporary `tmpKvp`.

I'm only renaming. The array becomes `sortedSaveInfos` and the flag becomes `sorted`. I'm keeping the swap variable `tmpKvp`, because it is a real temporary. The existing comment already covers the edge cases, and they are untouched. The comparison stays a strict less-than, so saves with the same time keep their dictionary order. With zero or one entries, `Length - 1` is at most zero, the inner loop never runs, and the first pass leaves `sorted` true. I considered swapping in a library sort. I'm not doing that here, because it could change how ties are ordered, and that is a behavioural change this task should not take on.

Both names are local to the method, so nothing outside needs updating. A test should confirm that the saves still appear newest-first, that two saves with the same timestamp keep their original order, and that an empty dictionary or one with a single save shows the same list as before.